The server controllers' doc comments name other projects by bare numbers: "003's PortalReport", "011's IReport", and elsewhere "007's". Anyone who doesn't already know the numbering can't tell which project is meant. The comments should name the projects so they read clearly and can be searched.

The summary on the reports controller says that 003's PortalReport and PortalReportInstance call api/org/{org}/report..., and that 011 answers them from the org's billing system. It also says that 011's IReport has no create, download or info member, so 003's inherited POST report, report/download and report/info have nothing to call. The numbers are only shorthand for projects. Going by the other comments I'm changing, 003 is Portal.Client.Service and 007 is Portal.Client; 011 appears only in this comment, and it is Portal.Service. I'll write those names in place of the numbers and leave the meaning of each sentence as it is.

This is a wording change to comments only. The controller attributes and routes don't change, so there's nothing new for a test to check. The same replacement has to be made everywhere the numbers appear: the other controllers' summaries, such as me, address, market, site and account, and the SystemAdminTests summary. After that I should search the repo for any leftover "003's", "007's" or "011's" so no reference is missed.